The start program that drives the game for the map tests lacks a few things those tests need. There is no way to turn the mouse wheel over the large map, so zoom-dependent behaviour cannot be checked. A pin's name label counts as visible even when it has been faded out to full transparency, and the pin and UI dumps give no label size, position or transparency. The world also has no friendly creature, so peaceful relations on creature pins cannot be covered. All of this should be usable from the command line the tests already drive.

The program reads commands such as frames, move, key, pointer and map, runs the game for some frames and prints what it sees. It can place the pointer but has no way to turn the wheel, so the large map's zoom cannot be driven at all. I want a "scroll N" command that sends N wheel notches, one per frame, with positive values zooming in. Each notch gets a frame of its own because the map probably reads the wheel delta once per update. If I set a larger delta on a single frame, the result would depend on how the map scales one big delta, and that is not how a player turns the wheel. Math.Sign gives the direction and Math.Abs gives the count, so a negative N zooms out. Zero sends nothing but still prints the zoom, which makes it a cheap query. After the notches the command prints the large map's zoom value, formatted invariantly to at most three decimals, so a test can compare it as text. I still need to check that Minimap.instance.LargeZoom is reachable from here, and that writing Input.mouseScrollDelta is picked up in this harness.

Labels can now be faded through a CanvasGroup's alpha rather than switched off. The pins dump only looks at PinNameGameObject.activeInHierarchy, so a faded label would be reported as shown, which is wrong. I'll treat a label as hidden when its object is inactive or its CanvasGroup alpha is exactly 0. The null-conditional matters here: with no CanvasGroup, the expression ?.alpha != 0f compares null with 0 and is true, so labels without a group still count as shown, as they do now. This matches the LabelShown helper in the hook tests, so the printed output and the assertions agree. I'll also print the label's font size and its rect position, with no decimals and invariant formatting. That lets zoom tests see labels shrink or move without reading the scene tree.

The ui tree dump has the same blind spot. It marks objects that are inactive ("(off)") but says nothing about a CanvasGroup at alpha 0. I'll append "(transparent)" in that case, so a dump distinguishes hidden, transparent and visible UI. Only alpha exactly 0 counts; a partial fade is left alone, because a test asking "is it hidden" should not trip on an animation in progress.

For peaceful creatures I'm adding a Dverger, using MonsterAI and Character.Faction.Dverger, with the localization word $enemy_dvergr mapped to "Dvergr". It is spawned at (-15, 0, -25). The Creature helper's last argument is the item it uses as a trophy, and there is no Dvergr trophy in this small world, so I'm passing Coins, which is already registered. The word has to go into the localization table before the creature is registered so its pin name resolves. The spawn happens while the world creator's UID is still set, before switching to the player's ID, so it is owned like the other world objects.

The help text has to list "scroll N" next to pointer, since users read it to find commands.

Tests should pin down several things. Scrolling in and then out changes the printed zoom in the right direction and a zero count leaves it unchanged. The pins output marks a label as "(hidden)" when its CanvasGroup alpha is 0 but not when there is no group. The ui dump shows "(transparent)". The Dverger's pin is drawn as a friendly relation rather than a hostile one; the creature-pin hook test covering relation dots is the natural place for that.